The route search between cities can return a path that is not the cheapest. The search stops as soon as the destination city is first reached as a neighbour. A cheaper route to the destination that would be found later is ignored, including routes that avoid the 100000 penalty on enemy-held cities. This affects both CrossNation and the team-fight city search that copies it. Both should return the lowest-cost path to the destination, so that movement follows the cheapest route the search can find.

Today both searches relax each neighbour into the sorted list S. Right after pushing a neighbour they check whether neighbor_id equals dc_idx and return p_new.path. That return fires on the first push, before any cheaper entry for the destination can displace it. The code's own comment admits this. After relaxation, the loop removes the head of S from B ahead of time as "settled". The fix is to make the destination check at that point. If the entry now at S[0] is dc_idx, the search returns S[0].path. Because S stays ordered by cost, that entry is the cheapest known route, and no cheaper route to it remains in S. Another option is to check when an entry is popped at the top of the loop. Checking where the head is already marked settled keeps the change local and uses the same S[0] reference.

Edge cases: when S is empty, the guard skips the check, and the top-of-loop test still returns false. When B empties without the destination settling, the method still returns true with path unchanged. I leave that behaviour as is and only update the comment wording. The second search is a copy and needs the same edit plus an updated summary comment. A test should use a graph where a direct edge to the destination costs more than a two-hop route. It should also cover a case where the first-pushed route crosses a penalized city while a longer route avoids it. In both, it should assert the cheaper path is returned.